When PaySync detects a payment in the chat log, it tries to post it to the configured web URL. It then always writes the payment to paymentlog.txt as if it had been delivered. If the URL is unset, unreachable, or returns an error, nobody can tell from the log which payments never reached the server. The posts also don't reliably say they are form-encoded. Failed deliveries should be reported on the console and marked in the payment log so they can be followed up. Posts should carry a proper form-urlencoded content type.

Right now the scanning loop prints "Payment detected", calls SendPaymentAsync without awaiting it, and immediately appends the payment to sPaymentLog. Any exception from the HTTP call is lost on a task nobody observes. A non-success status code isn't an exception at all, because nothing checks the response. The content type is also handled wrongly. It is added to DefaultRequestHeaders under the name "ContentType", which is not the real header name. The StringContent is built with only an encoding, so the body probably goes out as text/plain.

I'll make the send synchronous at the call site by calling .Wait(). That way I know the outcome before writing the log line. Wait() wraps failures in an AggregateException, so I catch that. I print "Payment not sent: " with the inner exception's message and append " (not sent)" to the payment text before it is logged. Inside SendPaymentAsync I call EnsureSuccessStatusCode so that HTTP error responses count as failures too. I drop the bogus default header and pass "application/x-www-form-urlencoded" as the media type on the StringContent, which is where HttpClient expects it. Blocking the loop on each post is acceptable here because payments are rare and ordering with the log matters more than throughput. A retry queue would be more machinery than the problem calls for.

For the tests, the fake listener in PayScanRun has to capture the request's ContentType so the existing two-payment test can assert it starts with application/x-www-form-urlencoded. It uses StartsWith rather than exact equality because a charset suffix is likely. The Radegast test becomes the failure case. It starts with empty chat, so no SVLURL line has set a URL, and it waits until the output contains "URL set to". A payment appended then, before any URL line, should fail and print "Payment not sent". Next I append the PaySync SVLURL line followed by a real payment. Only that second payment should reach the listener.

The test then pins two things. The single post received is the Hat payment, with the Radegast name prefix handling unchanged. Line index 1 of paymentlog.txt reads "[12:00] Some Resident paid you L$1: Early (not sent)". Index 1 rather than 0 assumes the log already has a first line before the early payment, probably written at startup. That needs a look, because the assertion depends on it.